The image helpers hard-code the preview height (360) and thumbnail height (81) inline, and the same numbers are repeated in other Android code that loads default backgrounds. The helpers also expose four identical RescaleEncode wrappers (A–D) that add nothing. I want the sizes defined once and shared, and the redundant wrappers gone, so the sizes cannot drift apart and the API is easier to read.

Right now GetPreviewSize builds a SizeInt of rawRatio.Width * 360 / rawRatio.Height by 360, and GetThumbSize does the same with 81. The same two literals appear elsewhere, for instance in the default-image loading path, which picks 360 or 81 based on BackgroundImageScale. If someone changes one site and not the other, previews made at import would not match the ones the loader expects. I'll reference shared constants, DataConstants.PreviewHeight and DataConstants.ThumbnailHeight, from the Core data layer. That means adding a using for AnimateItMobile.Core.DataLayer here, and having the loader use them too. The arithmetic stays the same: width times height divided by raw height, with integer division.

RescaleEncodeA through RescaleEncodeD just forward to RescaleEncode. Their names don't say what they're for. I'll delete them and point callers straight at RescaleEncode. The background import code uses A and B, and I still need to search the project for any C or D callers before removing them, or the build breaks. A test should pin down that GetPreviewSize and GetThumbSize still produce the same sizes as before for a 16:9 input, for example 640×360 and 144×81. It should also confirm that a non-16:9 ratio keeps the expected height.